When a chat message arrives whose subject is a bare number that matches no ESMessageType member, such as "42", the message centre does not drop it the way it drops other unrecognised subjects. Instead, handler lookup throws a "please add message handle" error from inside the message callback. Such messages should be ignored quietly, and ordinary chat messages sent afterwards should still be shown.

The message callback guards on Enum.TryParse(msg.Subject, out esMessageType) in both branches. It returns early when parsing fails, then passes the value on to GetMessageHandle. TryParse accepts any numeric string, though, so "42" parses to (ESMessageType)42 even though no member has that value. That value reaches the switch in GetMessageHandle, falls into the default case, and throws NotImplementedException. The comments next to it also say this exception escapes the callback. Adding a handler case cannot fix this, because there is no member to handle. I will add an Enum.IsDefined check after TryParse in both places. That gives undefined numbers the same silent drop that unparseable names already get. I am keeping the throw in the default case, because it still flags a real member that lacks a handler, and I will reword its comment to match.

The test sends (ESMessageType)42 followed by a normal Chat message between two users. It waits until MessageDisplayed has fired exactly once, so the bad message is not shown and the later good one still is. It also captures Trace output through a listener and checks that "please add message handle" never shows up. I assume the escaped exception probably surfaces there.